The "watch me" sign on the finished-level screen's advert button never animates in the loaded scene. It should slide in after a short wait, hold, and then leave as quickly as it came in, so players actually notice the reward advert. Only an isolated effect test covers this timing today.

Today the sign's timing is covered only by an isolated effects test. That test builds a standalone "Watch-Video-Ad" object with WatchAdvertAnimation attached and checks that the sign shrinks and then goes inactive. The scene loader, though, never registers "Watch-Video-Ad/WatchMeSign" under the finished screen's advert button and never attaches WatchAdvertAnimation there. So in the real screen the sign probably sits idle. I will register the sign among that button's children and put the animation component on the button itself. The isolated test then adds nothing, so I will drop it.

The replacement test belongs with the advert tests and goes through the real flow: play a square level, quit to the finished level, then find WatchMeSign under AdvertButton. It should pin down the first showing, which comes in after 4 s and takes 1 s. So the sign reaches localPosition.y of 0 within 5.1 s. It holds until 8.5 s of its timer, so its scale changes within a further 8.6 s. It then leaves in 1 s, so it goes inactive within 1.1 s, matching its 1 s entry.